The sales-slip layout definitions in the NSDUriageDenpyou class still build their preview sample text through the old CYRIBEX-prefixed string helper, while the related layout files for the same class are moving to the NSD-prefixed naming. This layout should follow the same naming so the partial class stays consistent and keeps building once the old helper name goes away. The field previews (得意先, 取引先, 品名, the two-character field, 備考, 摘要) must look exactly as they do today: the same sample entries, the same number of lines and the same line breaks.

Today each field block in this layout sets a sample string by calling Cls_Item.Cls_CYRIBEXString.CYRIBEXJoin with one comma-separated literal and vbNewLine as the separator. It then sets the print row count, alignment, width and position. Going by the comments, the join splits the literal on commas and rejoins the parts with the separator, so each part becomes one preview line. The counts line up with the row counts: six entries for 得意先 with Row_Count 6, five for 取引先 with 5, two for 品名, two for the "**" field, two for 備考 (the second one deliberately shorter), and four for 摘要 with Row_Count 4.

The need comes from naming, not behaviour. The other partial-class files for NSDUriageDenpyou are switching the same calls to Cls_Item.Cls_NSDString.NSDJoin, and in one of them the style enum becomes NSDUriage_D_Gyousai_Style. If this file keeps the CYRIBEX string helper, the class mixes two names for one operation. It will probably stop compiling once the old member is retired. I still need to confirm that Cls_NSDString and NSDJoin are reachable through Cls_Item and take the same two parameters: the source string and the separator.

I could leave a forwarding member under the old name so this file would not need to change. That would keep two spellings alive indefinitely, and the sibling files already go the direct route, so I will follow them and rename the call sites here. I will rename only the string helper. CYRIBEX_VerticalAlignment.Center stays as it is in this file, and the sibling files also keep CYRIBEXClass.CYRIBEX_VerticalAlignment. Renaming the alignment enum is a separate concern and is not part of this step.

The edge cases are all about keeping output identical. The literals must stay exactly as they are, including the full-width characters, the dashes and spacing that set each line's visual width, and the uneven 備考 pair. The separator in this file stays vbNewLine, even though two of the sibling files pass vbCrLf. I should not change that while touching these lines. None of the sample parts contains a comma of its own, so splitting stays unambiguous as long as NSDJoin splits on commas the way the old helper did. If it trimmed, skipped empty parts or used a different delimiter, the line count would drift away from the Row_Count values. I need to read its body before relying on it.

Beyond this file, I will search the rest of the project for remaining references to Cls_CYRIBEXString, CYRIBEXJoin and CYRIBEXUriage_D_Gyousai_Style. That includes the sibling layouts that elide parts of their blocks, for example the footer block that starts at Y 26. Any reference left over will either break the build or leave the naming inconsistent. Only after that sweep should the old helper be considered for removal.

A test should compare, for each field here, the sample string produced after the rename with the one produced before. For example, 得意先 should give six lines joined by vbNewLine, 取引先 five, and 摘要 four. 備考 should still give "* ----- 備考(1) ------ *" followed by "*備考-2*". The "**,**" field should give two lines of "**". The test should also assert that the number of lines in each sample equals that field's print row count, because that pairing is what the comments rely on.